The command-line entry point wraps every exit-code return in an explicit integer cast, even though the exit code values can already be returned as the integer the process exits with. The casts are noise: they clutter every error path (bare invocation, explicit help, unknown verb, bad arguments, Openness version mismatch, a failed verb run, a missing sibling flavour executable) and are probably flagged as redundant by the tooling. Please tidy these return paths so they read plainly. The numeric exit codes the tool reports must not change in any case, because scripts and callers depend on them.

Every exit path in the dispatcher returns or assigns something like `(int)ExitCode.UsageError`, `(int)ExitCode.Success` or `(int)ExitCode.FatalError`. That covers the bare-invocation check (where `args.Length == 0` picks usage error over success), the unknown-verb branch, the `ArgumentException` catch around parsing, the `help`/`h` flag, the `BuiltForVersion` versus `hostVersion` mismatch, the two catch blocks that set `code`, and the hand-off path where no sibling executable is found. The method returns an int, and `code` is an int local.

The casts only make sense if `ExitCode` were an enum, and C# would not convert one to int on its own. I believe its members are already plain integer constants, so each cast is a no-op that adds visual weight and probably draws a redundant-cast hint. That still needs a check against the definition. If `ExitCode` is an enum after all, dropping the casts will not compile. In that case the right move is different: either change `ExitCode` into integer constants or keep the casts. Since nothing else is meant to change, I'll confirm it is already int-typed before touching anything.

I'm choosing to just delete the casts rather than switch the method to return `ExitCode` or add a helper. Changing the return type would affect every caller and the process entry point for no gain. A helper would only swap one kind of noise for another. The ternary in the bare-invocation branch still yields an int, because both operands have the same type. In the catch blocks, `code` receives the same value as before.

Behaviour must not change at all, and a test should pin the exit values per path. It should check that running with no arguments gives the usage-error code while an explicit help request gives success. It should check that an unknown verb and a parse `ArgumentException` give the usage-error code. A verb's own `help` or `h` flag should print its usage and succeed. An unexpected exception during a verb should give the fatal code. If the existing tests compare against `ExitCode` members, they should keep passing with no edits.